The scene built for the headless menu tests lets a click reach buttons that a player could not press. Buttons sit wherever they are created, and the map's trophy and cooldown boards are plain objects that cover nothing. The credits and about pages have no way back to the options. The pause and quit confirmations are built too late to be reliable when opened with Escape from the game screen, and a dismissed map dialog never really goes away. The scene should be laid out closely enough to the real game that the tests only pass for things a player can actually do.

Right now the options builder makes ScreenCredits and ScreenAbout as bare MenuScreen objects with nothing on them. Once a test opens About, the only way out is to fake an application pause. The same builder also makes the pause screen and its ScreenQuitGame confirmation at its end, just before Map(). A comment there says they are built first so that the Escape which opens one does not also confirm it in that frame. That holds for the pause screen opening its confirmation. It does not hold for the game screen opening the pause screen, because the game screen is built earlier. My plan is to move the pause block into its own builder and call it from the top-level construction before BuildGameScreen, and to reword the comment to say "before the screen that opens each". That also lets the game test open the pause screen with "key Escape" instead of clicking PauseButton. The options builder then ends with Map().

For credits and about I want a real exit. ScreenNew is the plain screen that goes back when ButtonBack is pressed, so I build both pages as ScreenNew, each with a ButtonBack child. A test can then click back to ScreenOptions instead of forcing a pause.

The host is learning to refuse a click that a finger couldn't make. It refuses when the button lies off the screen, when it is scaled to nothing, or when an enabled BoxCollider of its screen lies nearer the camera and covers it. The UI root sits at the origin with one unit per pixel. Every button created at the origin would pass those checks trivially, and the map's boards block nothing. So in ScreenMap I place JiXuButton at the bottom right (500, -300) and the arrows at -600 and 600 on x. The two boards, JiangBeiDangBan and BuNengJinRuDangBan, become objects with a BoxCollider 1000 by 500, set at z -1 so they sit in front of the stages. The trophy-shortage dialog goes to z -2, so its buttons stay in front of the board it appears with. The cooldown dialog's m_GenJieDian points at its board, so dismissing the dialog takes the board away with it instead of leaving an invisible wall.

Dialog() adds two TweenScales. I disable the hide tween at creation, probably because an enabled tween plays as soon as the dialog updates and would shrink it before it is ever shown. I then point its eventReceiver at the dialog and set callWhenFinished to "HideGameObject", so the root node is deactivated once the hide tween has played. I still need to check that TanChuKuang has a method by that name that deactivates m_GenJieDian. For the trophy dialog, m_GenJieDian stays the dialog itself. The cooldown board only goes away because that dialog's root now points at it.

Other builders need matching placement. The power buttons should hang from a top-right anchor, and the AllBg coins and BtnReturn should go along the top edge, so they are not judged off screen or stacked together. Some menu tests open BtnShezhi and BtnBangzhu directly. Those will probably need to open BtnGongneng and wait first, if those buttons turn out to be unreachable until that menu slides out. I'll confirm that against the placement.

The tests should pin down several things. Clicking TeShuGuan1 while the trophy board is up must report "it lies under JiangBeiDangBan". The arrows still move the selection to stage 101 once chapter 2 is unlocked. JiXuButton still reports that it can't be clicked. ButtonBack from About returns to ScreenOptions. Escape from the game opens ScreenPause with timeScale at 0, and does not reach the confirmation in the same frame.